HelperFightingGUI identifies itself with the bare number 1106, both when it sets its id in Init and when it closes itself. The same id has to be kept in step in two places. The wanted outcome is that this window refers to its id by a shared, named definition. That way the registration and the close call cannot drift apart, and readers can tell which window is meant.

Right now Init sets gdata.id to 1106, and the button handler calls Control.guiManager.CloseGUI(1106) before it runs the chosen action. Both rely on the same magic number. If someone renumbers the window or copies the pattern, the close call can silently target the wrong GUI or miss this one. Other windows follow the same pattern (1251, 1258, 68, 2 for the question dialog), so I'm moving them all to named entries in GUIDef. This one becomes GUIDef.GUI_HelperFightingGUI.

I could have closed via gdata.id, but a named constant also serves callers outside the class, such as FindGUI checks elsewhere. The constant must keep the value 1106 so that lookups by other code still match. I should probably search for any remaining literal 1106. A test should check that the id after Init equals the constant and that the close event removes the window.